In the AR scenes, the lobster narration and the plastic narration both repeat clips that should play only once. With two lobster ghosts, or two plastic scenes, visible together, showing a second one lets the first start its clip again. While both stay visible, the clips keep starting each other over. Each visible lobster or scene should play its clip one time and then stay silent until it is hidden and shown again. The repeats are confusing and hide the narration the player is trying to hear.

In LobsterVO's Update, each lobster block starts its clip when its ghost, canvas component and canvas object are active and its lobPlayedN flag is false. It then sets its own flag to true. It also sets every other lobster's flag back to false. So when lobster 2 starts, lobster 1 is re-armed. If lobster 1 is still visible, it passes its condition on a later frame and plays again. Lobster 1 then clears lobster 2's flag, and the two keep restarting each other. The existing comment even describes this. PlasticVocal has the same pattern across six scenes, with the flag sense inverted: playedN == true means ready to play.

The fix is for each block to write only its own flag. Re-arming already happens correctly in the separate branch that runs when the ghost or canvas (or key, canvas or scene) goes inactive. That branch stops the clip and allows it to play again. So the cross-resets add nothing except the bug. I am not adding a "current lobster" tracker, and I am not stopping the other clips when a new one starts. The wanted behaviour is that several visible items each play once, and the hide branch already handles restarting. I also need to rewrite the misleading comment. The stray double semicolon in lobster 3's block does no harm, so I am leaving it.

Both classes need the same edit. Tests should show two items together and assert that both clips are playing. Then stop one clip, wait a frame, and assert it stays stopped. That proves the other item's start no longer re-arms it. The test also needs to keep the existing assertion that hiding an item stops its clip.